Opening a device from the scan results fails for Smart1 HTTP devices. The scan only gives us the data source, but an HTTP device also needs a gateway/device address and a specific variable before it can be added. It also has no device window of its own, so trying to show one breaks the open. When a user opens an HTTP result, they should be asked for the device address and then the variable. The device should then be added on the data source that was scanned. Cancelling either step should quietly abandon the open. Other drivers must keep working exactly as they do now.

Right now OpenDevice does the same thing for every scan result. It adds sr.TheVarAddress to _nodes, sets Retry and ReadTimeoutMsecs from the scan, turns _nodes Online, and calls v.Parent.DeviceWindow.Show(). For the Smart1 HTTP driver the address from the scan is incomplete. The port address holds only the data source, with no gateway;;device part and no variable ID. So the add either fails or produces a node that points at nothing. After that, DeviceWindow is probably Nothing for that driver, so the Show call throws and the catch writes an open error.

I'll pick out the HTTP case by comparing va.NetConfig.Assembly.FileName with the wrapper library name, which I keep in a constant. I could instead ask the driver for a window and branch on what comes back. But the real gap is the missing address, and that has to be filled before the add, so checking the assembly up front fits better. For the address itself I'll reuse the driver's own UI assembly. I load it from the same FilePath with AssemblyEx.LoadAssembly and create fDeviceAddressConfig and then fVarAddressConfig through the iDeviceAddressConfigDialog and iVarAddressConfigDialog interfaces. That way the HTTP-specific types never become compile-time references. The device dialog starts with va.DeviceAddress, and its result is passed to the variable dialog as VarNodoIpString.

The details matter here. NetConfig is probably a structure, so I copy it, prefix Port.Address with the device address and ";;", and assign it back to va. I also set va.DeviceAddress and va.ID. Because va is changed, the helper takes it ByRef and returns False if either dialog is not OK. OpenDevice then returns Nothing without adding anything. For HTTP I call the _nodes.Add overload that takes a new VarGenericParameters. I still need to check that this overload exists and accepts empty parameters. The DeviceWindow Show gets a null guard, and that guard applies to every driver.

A test should cover four things. A non-HTTP scan result still adds through the plain overload and shows its window. An HTTP result produces a port address of device;;source, with the matching DeviceAddress and ID. Cancelling either dialog adds no node and leaves Online alone. An HTTP device with no window opens without an error appearing in txtInfo.